Late-bound calls through the FendaLin.Basic binder break in several related cases. Arrays of proxied types do not resolve to the right real element type. An array proxy in a type name makes name rewriting fail or drop the array brackets. Compound assignments on indexed members (for example `obj.Item(i) += x`) take the index from the value position and the value from the index position. Setter lookups can fail when no argument type information is supplied. These should all bind and behave the same way as their non-array and non-compound equivalents.

Deproxy handles arrays by deproxying the element type and rebuilding the array type when the result differs by reference. But it passes `type.GetElementType.BaseType` instead of the element type itself. For an array of `_TypeProxyN`, the base type is `_TypeProxy` itself, not the indexed proxy, so the typemap lookup for the actual proxy never happens. The element type itself has to go in. The reference-identity check that follows then works unchanged.

The assembly-qualified-name rewriting already accepts arrays, because the `BaseType Is GetType(_TypeProxy)` test looks through `GetElementType`. The index parse does not. `t.Name.Substring(10)` on "_TypeProxy0[]" yields "0[]", and `CInt` fails. I'm reading exactly one character after the ten-character prefix as the index and appending the remainder of the name (the brackets) to the `$FendaLin(...)` replacement, so the array rank survives. This assumes single-digit proxy indices. I still need to check how many proxy types exist and how they are named, to confirm that holds.

In the compound-assignment path, the code copies `values(i + 1)` into args and treats `values(0)` as the right-hand operand. The value being assigned is probably passed last, after the index arguments. So args should come from `values(0)` through the second-to-last, and `SetOp_` and the write-back should use `values(UBound(values))`. With a single value (no indices), both forms touch the same slot, which is why that case worked. A test should do `+=` on an indexed property with at least one index and check both the targeted element and the stored result.

For setters, `typearr` is shortened by one to drop the value type. When `typeimpls` is Nothing, `typearr` probably has nothing to trim, and the `ReDim Preserve` to `UBound - 1` fails. I'm guarding that branch on `typeimpls IsNot Nothing`. Tests should also cover an array-of-proxy signature through both Deproxy and name rewriting, and a setter lookup without type information.